When a member pays at checkout, the stored-value balance and redeemable points are re-read from the database just before settlement. The amounts entered are not checked again against those fresh figures. A stale screen can therefore let a member overspend their card or points. Reject the payment in that case.

Right before settlement, this block reloads the member row into `_drHyxxb` from the `jc_hy_hyxxb` table. After that it goes on to sum the payment fields into `decSfje`. Nothing between the reload and the sum compares the stored-value amount `Tczk` with the fresh `czye`, or the points amount `Tjf` with the fresh `jyjf`. Earlier checks probably ran against a row that is now out of date. If the balance changed elsewhere in the meantime, for example at another till, the sale would go through against money or points the member no longer has.

I will repeat both checks right after the reload. Points are converted the same way the rest of the code appears to do it: `Tjf` multiplied by the rate in `_strJfcsA[7]`, rounded up with `Math.Ceiling`, then compared with `jyjf`. A failed check shows the same messages as before, focuses the offending field, and returns without settling. The checks use strict greater-than, so an amount exactly equal to the remaining balance still passes.

For tests, I would lower `czye` or `jyjf` in the database after the screen loads and confirm checkout is refused. An amount exactly equal to the remaining balance should go through.